The community client always talks to the hosted project address. That makes it impossible to point the Windows app at a local community server for development or testing without editing code. An environment variable should be able to redirect it, with the hosted address as the default.

Right now CommunityService.BaseUri is a static readonly Uri built once from a hard-coded project address. Every request the service makes probably resolves against it, so there is no way to aim the app at a locally running server short of rebuilding. I want RAG_COMMUNITY_URL to take precedence when it holds a non-empty value, and to fall back to the existing address otherwise. An empty string is treated as unset, so clearing the variable is enough to restore the default.

I'm turning the field into an expression-bodied property rather than keeping a readonly field. That means the variable is read on each access, which helps tests that set it per case, and the cost is negligible. A malformed value will throw from the Uri constructor at the point of use. That is acceptable for a developer-only override. A missing trailing slash could change how relative paths combine, so callers that build request URIs from BaseUri still need a look. PublishableKey stays a constant, so a local server has to accept that same key. Tests should pin down three cases: the default when the variable is unset, the default when it is empty, and the override when it is set.